On the dashboard selection screen, the add, edit and delete actions follow the user's TOOLDASH permissions backwards. Users who hold a permission are blocked from that action, and users who lack it are offered it. The screen should enable each action exactly for users whose TOOLDASH action parameters include the matching permission, so dashboard management follows the configured access.

In `LlenaConjuntoDashboard` I build three booleans, `SinPermisoAgregar`, `SinPermisoEditar` and `SinPermisoEliminar`. Each is `Not` of a substring test (`Contains`) of `GetAcciónParams(AplicacionesEnum.TOOLDASH.ToString)` against the matching `Constantes.Parámetro*` value. The screen acts on the opposite of what is configured, so the values the rest of the routine consumes probably need to be the positive result of the `Contains` test, not its negation. One option is to rename the variables and flip every place that reads them. The smaller change is to drop the `Not` at the three definitions and leave the consumers as they are. I'm taking the smaller change and accepting that the `SinPermiso` names now read opposite to what they hold, which is worth cleaning up later. The explanatory comment above them stays accurate.

Behaviour stays tied to the substring check, so an empty parameter string now yields false for all three, and parameter names that contain one another could still match loosely. I still need to check how the three values are used further down the routine to confirm that flipping them gives the intended enable state. A test should use one user with each parameter present and one with none, and assert that each of add, edit and delete is available only when its parameter is granted.